In the settings screen, the code that builds the notifications button label stores the localized state in a variable called `yesNo`, but the state it holds is "On" or "Off". The name misleads anyone reading or changing this method. Rename it so it matches its contents, with no change to what the button shows.

The method fetches the format string "Settings.NotificationsButtonTextFormat" from the LanguageManager. It then looks up either "Settings.On" or "Settings.Off", depending on CLsaveData.GetInstance().notificationsEnabled. It formats the two into settingsNotificationsButtonText.text. The intermediate local is named yesNo, which suggests "Settings.Yes"/"Settings.No" keys. Someone editing the localization could look for the wrong keys, or assume the label reads Yes/No. Renaming the local to onOff makes the name match the keys actually used.

The variable is local to this method, so the rename touches only its declaration and its single use in string.Format. Nothing else needs to change, and the localization keys stay the same. Behavior is unchanged, so no new test is needed. If one exists for this label, it should still show the On/Off text for each notificationsEnabled value.